The painter font and colour names in the UI are inconsistent across controls: some use Medium, others NORMAL, NormalFont or Arial_8_Plain, and the colours are spread across mixed-case names like TableColor, SeparatorColor, Title and SELECTION. The all-fields table should size its rows with the same default font the rest of the grids use, so text looks and measures the same everywhere.

Right now the all-fields control works out its row height with GetOptimizeRowHeight and PainterFont.Medium. It does this in two places: once during setup before ResizeTable, and again in the Appearance setter, where the same value becomes both MinRowHeight and MaxRowHeight. Elsewhere the painter vocabulary is being merged into a single set. Fonts collapse to Default and TableHeader. Colours become Default, Alternate, Selection, Highlight, TableHeader, TableGrid and Disabled. The header painter in this namespace also moves from Medium to Default for both painting and MeasureString. If rows here kept Medium, they could be sized for a font the cells no longer draw with, or fail to compile if Medium goes away.

So I switch both GetOptimizeRowHeight calls to PainterFont.Default. I could keep Medium as an alias, but that would leave the old fragmented names alive. The comment in the Appearance setter still talks about "the medium font", so it should be reworded. I also need to check that no other reference to Medium is left in this file. A test should check that the row height after construction matches the row height after an appearance change. It should also check that the pinned min and max heights match the height measured with the default font.